When a document fails to save during import, the error is swallowed and the import carries on, so the user gets "Import zakończony." with no hint that anything is missing. Separately, the list of dates without a report is wrong. It should rely on whether a report was actually found. An import should stop and name the document that did not save.

In the import loop, `Session.Save()` sits in a try/catch that only copies `ex.Message` into a local and drops it. A failed document is still counted in the progress, and the caller shows success. I'll rethrow it as an `InvalidOperationException` that names `oneRegistry.Dokument` and keeps the original as the inner exception. Documents saved before the failure stay saved, and I'm not attempting any rollback. The form's import handler then has to catch that type, show "Import przerwany." plus the message, and return before the success box appears. I'm throwing rather than collecting errors and continuing, because continuing is exactly what hides the problem.

In the dates check, the code casts the records-affected out-parameter of `Execute` to int and compares it with zero. For a SELECT that count is not a row count, so the check is unreliable. The correct test is `records.EOF` on the returned recordset, and I'll close the recordset each time through the loop. Tests should pin down that the import stops on a save error with the document named, and that a date is listed only when the SELECT returns no rows.